The transform host and its shared utilities don't build or run on .NET Framework. They depend on APIs that exist only on modern .NET, such as assembly load contexts and async process waiting. We need a .NET Framework target that works without breaking the existing modern-.NET behavior.

The IOC container registration currently wires IAssemblyResolverFactory to Utils.Reflection.AssemblyLoader.AssemblyResolverFactory unconditionally. That resolver is probably built on AssemblyLoadContext, which .NET Framework does not have. On a Framework build this registration can't compile or work. The choice of resolver should be made per target framework with #if NETFRAMEWORK. Framework gets a resolver that loads connectors into the default context, registered as DotNetAssemblyResolverFactory. Modern .NET keeps the current registration unchanged. I prefer a compile-time switch to a runtime check because the unavailable type must not be referenced at all on Framework. On that target, connectors then share the default context, so there is no isolation between them. That is a real behavioral difference worth stating.

The same pattern is needed elsewhere. The process runner uses WaitForExitAsync and Kill(true), neither of which exists on Framework. There I wait on the Exited event through a TaskCompletionSource tied to the cancellation token, and call a plain Kill on cancellation. That kill does not take down the child process tree. Tests should resolve IAssemblyResolverFactory on each target and confirm connectors still load. They should also check that cancelling a running process on Framework kills it and rethrows the cancellation.